When "ukrywaj odczytane", the street filter or "pokaż tylko alarmy" is on, sorting the readings drops the hidden rows from the readings table for good. Turning the filter off does not bring them back. Sorting should only change the order: the table keeps every row and the grid still shows the filtered set.

Hiding used to be done by setting grid rows' Visible flag. PokazWiersze now builds a RowFilter on odczytyTab.DefaultView instead, from Ukryj, FiltrujWgUlicy and TylkoAlarmy. Both sort paths set dv.Sort and then replace odczytyTab with dv.ToTable(). ToTable copies only the rows the view passes, so with any of these filters active the new table loses every filtered-out row. That includes read meters and rows of other streets. I clear dv.RowFilter right before ToTable so the copy holds every row in the new order. Then PodlaczDane rebinds the grid, per the existing comment, and filters the new table's view. I could build a separate unfiltered DataView just for the copy. But the old view is thrown away after the swap anyway, so clearing its filter in place is simpler and keeps both sort paths alike.

One thing still needs a look. wierszeDoUkrycia holds DataRows of the old table, so after a sort timerFiltered skips them through its w.Table == odczytyTab check. Those pending rows probably won't get marked hidden. A test should turn hiding or the street filter on, sort, and check that the row count of odczytyTab is unchanged. Then it should switch the filter off and check that all rows appear in the grid again.